The generated EBX classes name the pointer type inconsistently: some write `Sdk.PointerRef`, others `global::Sdk.PointerRef`, and others plain `PointerRef`. Hard-coding the `Sdk` namespace ties every class to one location for that type. All pointer fields and properties should use one unqualified spelling that resolves through normal name lookup, so the classes stay consistent and easy to maintain.

At present the `Factor`, `Start` and `End` properties in this class, and their `_Factor`, `_Start` and `_End` backing fields, are typed as `Sdk.PointerRef`. Many sibling classes in `Sdk.Ebx` do the same, and some use the stronger `global::Sdk.PointerRef` form. Those forms ignore whatever `PointerRef` the enclosing namespace or its using directives provide. That is probably why the type cannot be moved or swapped without editing every generated file. Writing plain `PointerRef` everywhere leaves the choice to normal C# lookup from inside `namespace Sdk.Ebx`. That is simpler than adding an alias in each file.

The risk is resolution. With the name unqualified, C# checks `Sdk.Ebx` first, then that namespace's usings, then `Sdk`. So I still need to confirm which `PointerRef` actually wins, and that no two candidates become ambiguous. This edit leaves the `Hash`, `EbxFieldMeta` offsets (24, 32, 40) and `FieldIndex` values (2, 0, 1) unchanged. The matching backing fields and properties in the other classes get the same edit. A test should check that the project builds, and that reading and writing a `FloatProvider` pointer through `Factor`, `Start` and `End` still round-trips correctly.